With the OwnBonus card type, each sale adds the configured target value to the card's Amount, not what the customer actually spent. Amount should grow by the sale total, so the card shows the customer's real accumulated purchases and not a count of visits multiplied by the threshold.

In the OwnBonus branch the setting "[target;percent]" is split on ';'. Element 0 is added to card.Amount and is also the prize threshold that card.Discount is compared against. Discount grows by amountSalesReceipt / 100 times element 1. Adding the threshold to Amount looks wrong. Amount is probably meant to be the running purchase total, and amountSalesReceipt is already the sale value used for Discount. So I change the Amount increment to amountSalesReceipt and leave element 0 used only for the threshold check. I also update the comment about element 0 so it no longer claims element 0 feeds Amount.

The Discount accrual and the threshold check, with its notice and reset, stay as they are. The settings string is still parsed with decimal.Parse. A test should set up an OwnBonus card with, say, "[100;5]" and a receipt of 40. It should check that Amount goes up by 40 and not by 100, and that Discount goes up by 2. I should also check whether other code reads card.Amount expecting the old meaning.